The UiPath service manager is registered as a singleton, but each call to initialize the service instance overwrites one shared slot. When several process instances run concurrently, one can pick up another's service instance and token between its own initialize call and the calls that follow. Each concurrent process needs to keep its own instance and token for the duration of its work.

The manager is registered with a Singleton lifetime scope, and UiPathServiceInstance is an ordinary auto-property on that single object. InitializeServiceInstance assigns it, and later calls read it. The class comment admits the problem: with concurrent process instances, a second Initialize can replace the value before the first flow makes its follow-up calls. That flow then talks to UiPath with the wrong token. Changing the lifetime scope would affect every consumer and the cached state such as _rpaCacheManager, so I want to keep the singleton and only make this one piece of state per caller.

An AsyncLocal<UiPathServiceInstance> field fits because it follows the logical async flow across awaits, where ThreadStatic would not. I keep the property name and back it with the AsyncLocal, so existing readers and writers in the class stay as they are. I also update the class summary. One caveat is that AsyncLocal values flow down into child tasks but not back up to the caller. If Initialize runs inside an awaited helper and the caller then reads the property, the caller won't see the value. I still need to check the call sites. A test should run two flows concurrently, each initializing with a different token, and assert that each one reads back its own.